The swinging hazard and the skeleton prop in the generated test level do not behave physically. Both use kinematic bodies, so the hazard never really hangs or swings from a pivot, and the skeleton's bones never collapse or fall when it crumbles. The hazard should hang from a pivot one unit above its cell and follow that pivot as it moves. The skeleton's bones should be a hinged chain that comes apart and drops out of the level. The props tests should assert this behaviour.

In the level builder, the 'j' hazard gets a kinematic Rigidbody2D and a HingeJoint2D with default settings. DTMoveJointHelper then moves the joint's connectedAnchor toward motionEndCoordinates of (1, 0). With no connected body, the joint auto-configures its connected anchor. That is why the current test expects connectedAnchor.x to be only 0.5 and then 1, and nothing checks where the body actually is. The skeleton's three bones are also kinematic. Bone0 has no hinge at all, so the crumble test has to guard against a missing HingeJoint2D.

For the hazard, I make the body dynamic and set the hinge anchor to (0, 1). I turn off autoConfigureConnectedAnchor and put connectedAnchor in world space at (x, y + 1). Without a connected body that value is a world point, so the hazard hangs one unit below the pivot. The existing helper then moves a real pivot rather than an offset near zero. The test should pin the anchor at 4.5 after half a second and 5 after the longer wait. It should also check that the transform follows, with x near 4.5 and y at 2.

For the skeleton, every bone becomes dynamic and gets a hinge. The lowest bone hangs on the world and each other bone hangs on the bone below it. This removes the null case, so the assertion becomes plain: every hinge is disabled after crumbling. I shrink the collider height to 0.25 so stacked bones probably don't start out overlapping. The bone that plays the collision sound now seems to be the top one, bones[2]. The falling bones need time to drop, so the check that each collider is disabled and each bone is below y 0 belongs after the 1.5-second wait. I still need to confirm that SkeletHelper disables colliders and joints in a way that fits this timing.